After the app finds a unit and I press Disconnect, pressing Connect again never searches anew, so no second unit is found. This happens after a unit of a type that opens no form as well. Also, the main window vanishes even when no unit form opens. Connect after Disconnect should always start a fresh search.

Start creates the port, the timer and the DataReceived subscription only on its first call. Later calls only set com_baud_rate_state to ReinitSearchBaudRate and rely on the timer's next tick to reopen the port. A found baud rate, though, disables TimerFoundBaudRate and sets found_baud_rate. After that, a second Start sets the state but nothing ticks, so the search never restarts. I keep reusing the timer rather than recreating it, as the comments intend. In the else branch I enable TimerFoundBaudRate again and clear found_baud_rate. Separately, StartTWC hides the main form unconditionally. For names other than TWC, GSC, MUX or SGC, and for a malformed handshake with empty fields, no form opens and the user is left with nothing visible. I hide the main form only when main_form_closed is set, and I update the comments to match.

The existing test already covers disconnecting during the search. I extend it to connect again, answer with an unknown software name (XYZ), and wait for FOUND in Terminaltbox. The test then disconnects and checks that a later Connect still finds another unit. So it pins down that a search restarts after a unit was found, and probably that the main form stays usable when no form opens.